The procedure that looks up a wizard department's id from the wizard id and the department name has no database helper behind it, so it cannot build or run. The wizard-initialization step needs this lookup to link employees to departments that were created from the external CFDI data. Those departments are stored upper-cased, while incoming names may differ in case or carry stray blanks. The lookup should therefore find the department regardless of case and surrounding spaces, and probably answer 0 when there is no match.

The department-id procedure already has its execute surface, ending with the out field aP2_WizardDepId. Like its sibling pgetpuestoid, it probably builds a DataStoreProvider over a "__default" helper during initialize. That helper class does not exist, so the procedure has no cursor to run. I need one ForEachCursor over WizardDepartamento, filtered by WizardId and by the name. Its parameters are a decimal(15) for the wizard id and an NVarChar(150) for the name, which matches the width used when the departments are inserted. getResults has to fill the name, the WizardId and the WizardDepId, in the order the procedure's buffers expect. setParameters binds the id as a long and the name as a string. I still need to check that the buffer order in initialize agrees with this.

The matching is the real point. The stored names are upper-cased, but the caller may pass a name straight from the source data. I could normalize in C# before calling, but that would only clean one side. Applying UPPER(RTRIM(LTRIM(...))) to both the column and the parameter in SQL is symmetric and also tolerates stored values that carry blanks. The cost is that an index on the name cannot be used. Because WizardId narrows the rows first, that seems acceptable.

If several rows match, the procedure probably keeps the last row read, as pgetpuestoid does. Ordering by WizardId and WizardDepId makes that result the highest id, which is deterministic. A test should cover these cases: a lower-case or padded name finds the upper-cased row; a department that belongs to another wizard is not returned; an unknown name yields 0; and duplicate names yield the highest WizardDepId.